The discount-booking test for OfficeLine uses only whole amounts: an invoice of 100, a payment of 98 and a discount of 2. Round figures like these cannot show whether the discount is worked out and stored to the exact cent, or whether the open item still counts as fully settled when the figures have decimals. Real invoices are gross amounts including VAT, such as 119.00, and the cash discount on them is often fractional (2.38). The test should use realistic amounts, so that a rounding or precision error in discount handling makes it fail.

The test sets up a sales document of type VFR for account D10001 with reference RE-778, a payment-condition row Z14, and an open item '2026-1' with SRechnung, a 2 % discount rate and a discount deadline of 15.03.2026. It then calls Accounting.Booking with a payment dated 12.03.2026, which is inside the deadline, to accounts 1200/1590. It checks that SSkonto on the open item holds the discount and that IstAusgebucht is -1. With 100 and 98, the expected discount of 2 is an integer. Any path that truncates, rounds to whole units, or goes through a binary floating type and back would still give exactly 2, so the test cannot tell correct cent handling from incorrect.

I am changing the scenario to a VAT-style gross amount of 119. Bruttobetrag on KHKVKBelege, Betrag on KHKVKBelegeZKD and SRechnung on the open item all need to become 119, or the document, its payment condition and the open item would disagree and the booking might be judged a partial payment. 2 % of 119 is 2.38, so the payment within the deadline is 116.62. The comment above the open-item insert has to state the new payment figure too. The assertion then expects 2.38m for SSkonto, and IstAusgebucht must still be -1. That second check is the important edge case: 116.62 plus 2.38 has to reach 119 exactly, so the item is closed. A near miss caused by something like 2.3799999 must not leave a residual balance.

I keep the values as decimal literals and read the scalar through Convert.ToDecimal, so the comparison is exact and has no tolerance. Loosening the assertion with a tolerance would hide exactly the problem this test is meant to catch. The booking code's own arithmetic, meaning how it derives the discount from Skontoprozent1 and the payment, probably still needs a look, to confirm it stays in decimal throughout.

For consistency, the open-item fixture in the neighbouring OfficeLine test moves to the same figures: invoice 119.00, payment 116.62, discount 2.38, so the D1 balance is still exactly zero. The account D2 case with only an invoice stays unchanged.